The Options interface file in the Invoicing module imports the Ecommerce EPages options namespace, though nothing in the file probably needs it. It lacks the Olap namespace that a type it refers to probably lives in. The usings should match what the file actually references. That keeps the interface assembly building cleanly and its dependencies honest.

This file sits in PRIVIVAN.Api.Interfaces.Invoicing.Module.Options. It imports PRIVIVAN.Api.Interfaces.BusinessFramework.BusinessLogic.Ecommerce.EPages.Options, which nothing in the file probably relies on. It also probably refers to a type from BusinessFramework.BusinessLogic.Olap without importing that namespace. The same tidy-up is going on across sibling files: they drop DataManager, App, Physical.Entity, DynamicQuery, BatchStatus and similar usings that are no longer needed. One Deal file gains a Maintenance using. The colleague Contact property now points at the BusinessFramework.BusinessLogic.Entities IContactComplexEntityMemberBase. So here I drop the EPages using and add the Olap one. I keep the other usings and the namespace exactly as they are.

I prefer a using directive to fully qualifying the type inline. The file already imports several sibling namespaces this way, including Sms.Options. The edge case is name ambiguity. If Olap exposes a simple name that clashes with a type from another imported namespace, the build will report it. Before removing EPages, I still need to check that none of its types are used further down the file. The real test is that the interfaces project builds with no unresolved or ambiguous names. The InterfaceGenerator output for these option interfaces should also stay the same.